Under Mono the graph dialog fails: choosing a chart type, or opening the dialog from the seasonal power consumption button, throws. Toggling legends fails as well. Mono's DataVisualization Chart is an empty shell. Several of its methods throw NotImplementedException, its titles and legends collections are Nothing, and its title collection lacks the text overload. Under Mono the dialog should open and each chart routine should still work out and hold its values, with the drawing left out. On Windows the charts must draw exactly as they do now.

Today ChartTypeComboBox_SelectedIndexChanged clears the chart's Series, Titles and ChartAreas and adds a fresh area named _areaName. It then dispatches on SelectedIndex to one routine per chart type. Each routine builds its data, sets up series, calls _chart.DataBind and then adds a title with _chart.Titles.Add(text). It sets that title's font when _isOutput is set. The legend toggle walks _chart.Legends and flips each Enabled flag.

Under Mono every one of those chart calls is a problem. Titles and Legends are Nothing, so Titles.Clear and the For Each over Legends fail at once. ChartAreas.Add, Series.Add and DataBind throw NotImplementedException. There is a quieter failure too. Mono's TitleCollection has no Add(String), so a routine that calls Titles.Add with a string cannot bind that call. It probably fails before its first statement runs, which means the table it would chart is never built. That is the part I care about, because the seasonal power path through GraphDialog_2 needs the computed values even when nothing is drawn.

For the flag I rely on GlobalModule.ChartCannotDraw, which is true when the Mono.Runtime type is present. In the selection handler I skip the three clearing calls and the ChartAreas.Add call when it is set. Then I wrap the Select Case in a Try that catches NotImplementedException only When ChartCannotDraw. The filter matters. On Windows the same exception type, or any other, still propagates as it does now. Under Mono the routine runs until the chart's first unimplemented call and then stops quietly. The comment should record the expectation that each routine builds its table and binds it as DataSource before its first series, so the values are held by the time the throw comes. I should check that ordering in every routine rather than assume it. Any routine that touches the chart before its data is ready would lose its values under Mono.

I could guard every chart call inside every routine with the flag. That would scatter checks through about a dozen routines and make them harder to read. One filtered catch at the dispatch point keeps the routines as they are. The title calls are the exception, because a bad overload fails before the routine starts and no catch in the handler can help it. I rewrite each one as Titles.Add(New Title(text)), which gives the same result on Windows as the string overload and binds on Mono. Under Mono that line is never reached, since DataBind throws first, so Titles being Nothing does not matter there. The affected titles are the average daily temperature, operation days, capacity, monthly and weekly power consumption, monthly and weekly energy cost, the D0066F0027 string, annual energy cost and annual outdoor active hours.

The legend toggle just returns early under the flag. There is nothing to flip, and the Nothing collection would fail otherwise.

A test should pin down the user-level path on Mono. Open a project with a system, press the seasonal power consumption button that opens MainSPC_2, and confirm GraphDialog_2 comes up without an exception and CalSPC has produced its values. Switching chart types should also raise nothing. On Windows the existing chart output, titles included, should stay as it is.